The diagnostics version can only be NBR10 or NBR11, so the new engine cannot tell apart the mobile-card branches (EVDO vs LMBAS) or the FE port-map flow table format. Three collect scenarios are also missing: AC information collection, other faults and thin/fat AP not online. The device-source choice also has no way to mark an opposite-end device. Without these values, the new diagnostics and the form code cannot express these cases.

Right now DIAGNOSTICS_VERSION has only NBR10 = 1 and NBR11 = 2. The new Diagnostics.findVersion has to return a branch for each case. For the mobile-card scenario, an 11.x software version means LMBAS and anything else means EVDO. For port mapping, a 13-column fpm flow table means FE. So I append EVDO = 3, LMBAS = 4 and FE = 5. CollectFunctionType stops at THIN_AP_NOT_ONLINE = 11, yet the main form's address-validation switch already has a case for ThinFatNotOnLineCollect. I add COLLE_AC = 12, EG = 13 and ThinFatNotOnLineCollect = 14. I also add FROM_OPPOSITE_HISTORY at the end of the device-source enum (HISTORY, ADD_DEVICE, NO_FIND).

I put every new member at the end and keep the explicit numbers running on. Existing members may be cast or stored as integers, and the source enum has implicit ordinals, so inserting anywhere else could shift them. Callers that switch on these enums probably need a look for the new values. The tests already check NBR11 for the port-map log. They should also check LMBAS for an 11.x card log, EVDO for an older one, and FE for the 13-column flow table.